On Frm_reprecvopen, the printed report's condition line always ends with the label of the ChkClose checkbox, even when the box is unchecked. Readers are told a "close" condition applies when it doesn't. The text should appear only when the box is actually checked.

Right now the report's ShowCondition value is built from the begin day and end day labels with their date boxes. It then always appends ChkClose.Text, and a comment there even says it prints whether or not the box is checked. So the header describes a filter state the user never chose. The fix belongs in that same concatenation. I'll append ChkClose.Text when ChkClose.Checked is true and an empty string otherwise, using an inline If. A separate branch that builds the whole string twice would do the same job but would duplicate the date parts. The comment becomes wrong afterwards, so it goes.

For an unchecked box, the line keeps its two trailing spaces after the end date. That's harmless on a printed header, so I won't trim it. The query probably already reads ChkClose.Checked elsewhere, but that still needs a look. A test should print with the box unchecked and confirm the label is absent. It should then print with the box checked and confirm the label follows the dates.